The lower-point step of the APC input calibration wizard has no test that covers what the operator types as the new trim value. The button that applies the value to the device should be enabled only when the text is a number. Anything else, such as empty text, a mixed-separator string or a word, should mark the box invalid. Next should stay off until a point has been applied. We want a regression test that pins this behaviour down.

The existing tests here check the trim points the device holds afterwards, such as the 5 and 95 values. Nothing drives the text entry on the set-lower-point step itself. I want a theory that builds the real step against a SimulatedBus device. It uses WizardLogic with the modem, Mpc5Device and host, a WizardView, and SetLowerPointValuePresenter wired through WizardPresenter. It then types into tbxNewPvValue by control name, so the check goes through the UI and not the presenter internals. The cases are "12.5" and "-3" as applicable, and "", "1,2.3" and "ten" as not. Accepting "12.5" probably depends on the culture the parsing uses, so that still needs a look.

I type "7" first and then the case text. That way each invalid case has to turn the button back off from a valid state, rather than just leaving an initially disabled button untouched. For every case the test asserts three things: btnSetNewPvValue.Enabled matches applicability, IsNotValid on the CommonControls.TextBox is the inverse, and btnNext stays disabled. Nothing was applied to the device, and Next must not depend on the text alone. Finally the test cancels the step and disposes the wizard so no form or bus work is left running.